Comments across the core code cite numbered spec sections, such as "spec 24.4", "(24.5)", "spec 25.10", "§7.4" and "§5.7.3". These references mean nothing to a reader who does not have that document, and they go stale whenever the spec is renumbered. The comments should explain themselves in plain words and keep everything they actually say about behaviour and limits.

In DecisionTrace the doc comments lean on spec numbers. The class summary cites 24.4 and 24.5 for the ring eviction and the 500-line footprint. The SignalWord regex summary cites 25.10, the PluginSignal summary cites 23.10 for the schema-version-2 wire parse, and Record's summary cites 24.4 for dropping no-op evaluations. Each of these sentences already says what it means, so the citation adds nothing and only points to numbering a reader may not have or that may have moved. I am dropping only the parenthetical references and keeping every fact: the ring at DefaultCapacity, the 500 bounded lines, the 40-character signal word, the 64 + 1 + 48 key shape, and the schema-version-2 wire. I am not rewording them, so the comments and the regex patterns still agree.

The same cleanup is happening in Combiner, CurrentEstimate and StatusEngine, so this file should match them rather than take a different style, such as keeping the section numbers in a single place. Where a citation carried meaning, as in "step 1 quantization" in CurrentEstimate, the sentence keeps that meaning in words. Here none of the citations do. Nothing compiled changes, so no test applies beyond a clean build. I should still search the project for any spec-section references this pass misses.